The test helper's Log property can read the captured server log while the logger is still writing to it from other threads. The read uses a different lock from the one writers use, so tests may see inconsistent output or fail intermittently. Reading the log should be properly synchronized with logging.

Right now ServerHelper wraps pvLog in TextWriter.Synchronized and hands that wrapper to cPlainTextLogger, but keeps no reference to it. The Log getter takes a lock on pvLog itself before calling ToString. The synchronized wrapper serializes writes through its own mechanism, which as far as I know locks the wrapper object, not the StringWriter underneath. So the reader and the writers never contend for the same monitor, and ToString on the StringWriter can run in the middle of a write on another thread.

My fix is to keep the synchronized wrapper in a field, pvSyncLog, and have Log lock on that object. It is the same instance the logger writes through, so a read waits for any write in progress. I'm relying on the wrapper locking itself. I'll add a short doc comment saying so, because the choice of lock object is easy to get wrong again. Nothing else needs to change. A useful test has several threads logging heavily while another repeatedly reads Log, and checks that it never throws and that every complete line comes back intact.